The tree-menu helpers that fill the topic and status trees, combos and dropdown menus are harder to read than they should be. OLE DB types are written through an unclear alias instead of their usual names. The status sub-loader names its command after topics. Combo entries use a cryptic local name. The menu builder also creates a "(wszystkie)" item that is never used. Please tidy this code so it reads plainly and carries no dead code. What users see must not change: the same nodes, selections, hidden-entry handling and menu contents.

At the top of the file, the OLE DB namespace is brought in under the alias `Dxe`. Every connection, command and reader is therefore spelled `Dxe.OleDbConnection`, `Dxe.OleDbCommand` or `Dxe.OleDbDataReader`. This happens in `TreeMenuTematy`, `TreeMenuStatusy`, their recursive `...Sub` helpers, and the hidden-list reader that calls `FunBaza.ExecuteReader`. The alias does nothing except make the code look as though it uses a separate library. A plain `using System.Data.OleDb;` says what the code actually depends on. Every `Dxe.` prefix in the file then has to go, or the file stops compiling. I will scan for any remaining prefix rather than rely on the obvious spots. The other files in the project probably need a look as well, in case they use the same alias. I also need to confirm that importing the whole namespace does not clash with any type of the same name in `Alnenia`.

The naming in `TreeMenuStatusySub` is wrong. It queries `pla_statusy` but keeps its command in a variable called `comTematy`, which looks copied from the topic version. I am renaming it to `comStatus`, matching `TreeMenuStatusy`. Then a reader can tell the two recursions apart at a glance. The parameter binding stays exactly as it is. It still adds `@par_id` via `Convert.ToInt32(par_id)` against the positional `?`, so a non-numeric tag still throws in the same place. I am not folding the two near-identical sub-loaders into one shared routine. That would be a real refactor with its own risk, and the goal here is readability without a change in behaviour.

In the combo and menu builder, and in `TreeMenuToComboSub`, the `CmbItmNumVal` locals are all called `cistem`. The name is unclear. It also appears once as an explicit type, twice as `var`, and once as a reassigned local declared at the top of the method. Renaming it to `cmbItem` everywhere keeps the scopes exactly as they are. The root entry with value 0 keeps its meaning as "the whole branch", and the loop that copies `Display` and `Value` into `ToolStripMenuItem`s is unchanged apart from the name.

The `pomItem` "(wszystkie)" item is created but never added to `mnu`, and its own comment says so. Removing it cannot change the menu, which already holds only the combo entries. I considered wiring it in as a real "all" item instead. That would change what users see, so I am leaving it out.

Related tidying probably belongs in the shared helper code too. That means unused locals such as a discarded `FontStyle` and icon key strings, a redundant `IWin32Window` cast on the dialog owner, and redundant `(double)` casts around `Math.Round` in the size formatters. Those casts are redundant because the float result of the division already converts implicitly to double. The displayed sizes are unchanged.

The risk is all at compile time. Nothing here should alter what gets queried or displayed. I would still pin that down with a check that builds the topic and status trees from a known table and compares node texts, tags and the selected node. Alongside it, I would check that the combo list and the dropdown menu contain the same entries, in the same order, with the same values, including the 0 root entry and the hidden ids from `nod_ukryty = 1`.